Two things are wrong. On the nearby-beacons scan screen, every row shows the same name and background colour: whichever the last cloud lookup returned. With two beacons in range, "Lobby" and "Fire Exit" should each show their own name and colour. Also, the region service that welcomes and thanks users near a beacon keeps running after logout. A beacon in range on the sign-in screen should no longer produce any notification.

Right now `beacon_name` and `bg_color` in the scan activity are single statics. The cloud callback overwrites them, and `BeaconViewHolder.Display` reads them for every row, so all rows take the last beacon's name and colour. The smallest fix keeps them static so `Display` can still read them, but turns each into a dictionary keyed by "uuid:major:minor". The callback builds that key from the `BeaconInfo`, and `colorBackground` takes the key. The existing behaviour stays that a colour matching no branch leaves that beacon's previous colour. I still need to check what `Display` does for a key that has no entry yet, since the callback may land after the first bind. In the scan test, the second beacon gets the name "Fire Exit" and the colour "Blueberry Pie". The test should then see its name with #FF62549E while "Lobby" keeps #FF9BBAA0. The test radio probably has to accept a beacon's name and colour for this.

For logout, the welcome/thanks notifier outlives the session. I'll probably stop it from the `nav_logout` handling. The test extends the region scenario: log out, see SigninActivity, bring a beacon into range, wait six seconds, and assert no "notification " line at all. That assertion also rules out the earlier "Thank you" notification still being listed. I need to check whether that one should be cleared at logout or whether the sign-in screen simply doesn't list it.